The settings screen saves the server address to a registry place the application start does not read, so a changed address is not picked up when the app starts. Reopening the screen also shows blank company and period numbers whenever the mobile parameter table has no row. The address should be saved and shown from the same place the start reads it. The signed-in company and period should always appear, even with no mobile row.

Today the save handler writes txtserverip to HKCurrentUser under "Software\\GARNOVEX" as "MOBILEIP", and the load path reads it back from the same key. The start, as I understand it, takes the address from SOFTWARE\garnovex\sales under "remoteip". So the screen round-trips its own value but never feeds the start. I'll point both the write and the read at that key and value name instead of teaching the start a second location, so there is one source of truth. The note about the three sequential writes having no rollback still holds; I'll only reword it so it no longer names MOBILEIP. The API and ROOT writes stay as they are.

The second problem is ordering inside the load try block. txtbellek and txtdisk get Form1.Database.Firmnr and Firmdnmnr only after GetDataTable("SisPrmMbl").Rows[0]. An empty table throws before those lines run, and the catch leaves them blank with no message. Those numbers don't depend on that row, so I'll set them first and let only txtmobileno depend on it. I'll update the comment to match. A test should save a padded address like " 127.0.0.1 " and check that the trimmed value lands under SOFTWARE\garnovex\sales\remoteip. It should also check that the value Form1 exposes probably matches after the save. Then a freshly opened screen should show that address, the chosen API mode, and the signed-in company and period. The test must restore the registry value it overwrote.